Fish of this type appear at the wrong body position for their track. Each track ID from 1 to 3 picks the position meant for the track before it, and track 1 lands on the slot that should never be used. Each track ID should get its own position.

SetFishInfo stores fishGeneralInfo.iTrackID in m_iPos and then sets m_pFishBodyInfo's local position from m_position[m_iPos - 1]. The documentation on m_position says track IDs run 1 to 3 and that index 0 is never reached, so the table is laid out to be indexed by the track ID itself. The minus one shifts every track down a slot. Track 1 reads index 0, the placeholder, and the last real entry is never used.

I could keep the subtraction and delete the placeholder instead. But the table and its comment both treat index 0 as a deliberate unused slot, so the smaller fix is to index by m_iPos directly and reword the comment to match. If a track ID of 0 ever comes through, it now gets the placeholder instead of throwing. A track ID above the table's range still throws, probably at 4 if the table holds four entries, which I need to check. A test should confirm that track IDs 1, 2 and 3 each set localPosition to m_position[1], [2] and [3].